If the user closes the reload window while the card data or images are still downloading, the download keeps running in the background. It can still write its results and try to close the window that is already gone. Closing the window should stop the work at the next convenient point. If the user closes it before all the data is loaded, the data files on disk should stay as they were.

Window_Closing currently only aborts the thread `t`. Reload_Data is an async void method that starts on that thread, but after its first await the rest runs on pool threads. Aborting `t` therefore does not reach the page loop or DownloadImages. The loop keeps concatenating pages into DataBase.AllCard, goes on to the image pass and eventually reaches Dispatcher.Invoke(() => this.Close()) on a window that is already closed. That last call probably fails or at least does pointless work.

A CancellationToken would be the textbook fix. It would have to be threaded into DataBase_Loader.LoadData and any helpers, and they would need to honour it, which touches other code. A flag owned by the window keeps the change in this file. I'll add a `closed` field, set it first in Window_Closing, and mark it volatile because pool threads read it. In the page loop I check it right after each LoadData await and return before anything is saved. The saving probably happens later in Reload_Data, so returning early leaves the files on disk as they were. In DownloadImages I check it at the top of each card iteration and break. The final Close call only runs when the window is still open. The granularity is one page or one picture, so an in-flight request still finishes. The t.Abort call stays for the part that runs before the first await.

A test should close the window during the page loop and confirm the data files are unchanged and no exception is raised. It should also close during the image pass and confirm no further pictures are written. A run left uninterrupted should still close the window by itself.